The plot library code for the web client (156) names units and unit kinds differently from ours: it says RADIANs, Angle and Distance, and it also needs millimetres and pixels. Our unit enums cannot express these, so plot code cannot use them. The enums should accept these names and units without changing any existing meaning.

Today MeasuringUnit lists Radian, Degree, Grad, Meter and Unknown, and MeasuringUnitType has only Azimuth and Length. The plot capture code asks the connection for its unit with MeasuringUnitType.Angle and converts orientations to radians, and plot sizes are given in millimetres or pixels. None of these names exist yet. I add Millimeter and Pixel after Unknown so that the numeric values of the existing members stay the same, in case they are stored or compared anywhere. I add RADIANs, Angle and Distance as aliases of Radian, Azimuth and Length rather than as new members. New members would need their own handling in every switch. Aliases reuse the existing conversions. The catch is that a switch cannot list both names of one value, and ToString on an aliased value may give either name.

The unit definition lookup also needs cases for the new units. Millimeter is a Length at 0.001 metres. Pixel is defined as one pixel at one pixel per inch, 0.0254 metres, so a length times the dots per inch gives pixels. Tests should check millimetre↔metre and pixel↔metre conversion, and that Angle equals Azimuth and Distance equals Length.